Every controller lookup across the flows and views goes through the generic wrappers, e.g. Singleton<AppController>.Instance or SceneSingleton<GameController>.Instance. This is verbose and noisy at every call site. Callers should be able to write AppController.Instance or GameController.Instance directly, with behaviour unchanged.

In this flow, bulbs are forced sad and a challenge-play event is logged through Singleton<AppController>.Instance. The power update resets the simulation timer and casts the view to TurnOnFlowView through SceneSingleton<GameController>.Instance. Nothing here is broken. The wrapper syntax only hides which controller is being used, and it repeats in every flow and view, including the base flow, the turn-on, flip and don't-drop views, and star counting.

I want the calls to read as the controller's own static Instance. That probably means each controller exposes Instance itself, likely by deriving from the singleton bases. The controller classes still need a look to confirm this holds for AppController, GameController, LevelController, DrawController, AlbezaController, CurrencyEffectController and CompleteStarsController. The scene-scoped versus app-wide lifetime must stay the same, so this rewrite has to be purely mechanical. Leaving the generic form in some places would keep two styles side by side. A test or play-through should confirm that logging, the timer reset and the power bar update still reach the same instances.